When a report fails, for example because PostgreSQL rejects an impossible date like 2025/02/30 typed into the date box, the user should get one clear message naming the report's handler, the same text should go to the log file, and no half-built report window should open.

YNK01 passes the date text to its SQL exactly as typed, so an invalid calendar date fails inside PostgreSQL rather than in our own code. That makes it a good way to trigger a real database error from a report button. I am not yet sure what the click handlers do with such an exception today. Probably it escapes or gets swallowed without a trace, and nothing reliably reaches gLOGFile. What I want is a report button that catches the failure, builds one message prefixed with its handler name ("cmdYNK01_Click:"), shows it, and writes that same text to the log.

I could validate dates before running the query. That would hide exactly this error and leave every other database failure unhandled, so I would rather fix the shared error path. The test should pin down four things. Clicking returns no result form. Exactly one message is captured. That message starts with the handler prefix. Its text also appears in gLOGFile. The form still has to close cleanly afterwards. The handlers for the other reports probably need the same treatment, and the test helpers need a way to capture shown messages. Both still need a look.